The test helper code for finding, reading and closing the library's message box is copied into more than one test class, and the copies have drifted apart. I want one shared way for any test to wait for that box, close it and get its text, so all tests behave the same.

Today StructureTests.Message polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It then reads the box's text through Field(box, "msgbox_text"), closes it through OnUi and joins the worker thread. PlotTests keeps its own private CloseMessageBox that does almost the same thing. That copy differs in small ways: it enumerates OpenForms without taking a snapshot with ToArray, and it assigns the Field result to a String without CStr. Those are the kind of gaps duplication lets grow, so I want one version.

I'll move it into the FormDriver module as a public CloseMessageBox. I'll base it on the StructureTests form: snapshot with ToArray, because the UI thread may change OpenForms while the test thread enumerates it, and use CStr explicitly. StructureTests.Message then calls it and still joins the worker afterwards. PlotTests drops its private copy. The existing tests that close message boxes should pass unchanged, which confirms the behaviour is the same.